The menu button control's click notification is wired up through a verbose hand-written event with synchronized add and remove accessors and a separate private delegate field. It should become an ordinary event that behaves the same for subscribers, so the control is easier to read and maintain.

Right now ucMenuButton keeps a private System.EventHandler field, myClick. The public MyClick event has custom add and remove accessors marked MethodImplOptions.Synchronized, and all they do is combine or remove handlers on that field. The click handler checks myClick for null and invokes it when the button is not a separator and no context menu is attached. This is just what a field-like event already does, and the compiler-generated accessors are already thread-safe for subscribing. So the boilerplate adds nothing except a lock on the instance.

I'll declare MyClick as a plain field-like event and drop myClick entirely. The raise site then has to refer to MyClick itself, which works because field-like events can be invoked from inside the declaring class. The behavior stays the same: menu shown if present, otherwise the event is raised with a null EventArgs, and separators do nothing. External subscribers keep using MyClick by the same name. Any other code that touches myClick still needs a look. A test should confirm that a subscribed handler fires once on click, and does not fire when the button is a separator or has a menu.